The daily panel decides whether a timed activity is running only from the activity table. When the server opens or ends an activity outside the table's times, the panel still shows the old state. An ended event keeps its "open" row and badge. The panel should follow the server's most recent phase for an activity, and fall back to the table only when the server has sent nothing for it.

DailyServerActive returns true when GetActivity finds no activity for the type. Otherwise it asks Cfgactivity.IsOpenActivity, which works from the table. ChangeDailyInfo then sets info.state from that result when the state passed in is -1. Nothing in this path looks at what the server last reported. The manager already keeps the received GS2U_ActivityState messages in m_activityStates, keyed by activity id. So I look up activity.id there first. If an entry exists, its m_phase greater than zero means the activity is open, and the table is not consulted. If there is no entry, the table decides as before.

I prefer this to keeping the table as the authority, or to combining the two with an AND. The server is the only source that knows about early ends and extra openings. I should also update the doc comments on ChangeDailyInfo and DailyServerActive to say this. It still needs a check that the state message handler refreshes the daily info, so that the panel sees the new phase. A test should send phase 1 and then phase 0 for activity 22 and check that the SquareDance badge shows and then goes. Afterwards it should send phase 1 again, so the activity is left open as the table has it.